Building object-dictionary addresses across the toolbox is cluttered with `(ushort)` and `(byte)` casts on plain hex literals, for example `new ODMultiplexer(0x3900, (byte)0x1)`. The casts hide the actual index and subindex values and make new code tedious to write. Callers should be able to pass index and subindex literals directly, with each multiplexer still addressing exactly the same object and subindex. The cleanup should be consistent in the extension set and business-logic code.

In this subtool, the static multiplexers for gear ratio, master start distance, sync positions and max inertia velocity wrap every subindex in `(byte)`. Elsewhere, indices such as 0x6040, 0x6041 and 0x1F8C are wrapped in `(ushort)`. C# already converts an in-range constant int to byte or ushort implicitly, so these casts do not change any value. They are probably there because the `ODMultiplexer` constructor overloads made a bare literal ambiguous or pick the wrong overload. Before I drop the casts, I need to confirm how the constructor set now resolves a bare literal. Deleting casts alone is only safe if overload resolution still binds to the index-only and index-plus-subindex constructors. If an overload conflict forces them today, that has to be fixed in `ODMultiplexer` itself, not worked around at every call site.

Some casts have to stay. The one on `StandardObjects.ModuleSwitchAction` converts an enum, and enums do not convert implicitly, so `(ushort)` remains there while the subindex casts go. Call sites that pass a variable index, such as `mapIndex` with subindex 0 or `CAM_STATUS_OD_INDEX` with 0, must still resolve to the two-argument form. Event-listener add and remove pairs must still build equal multiplexers. A test should confirm that a few representative multiplexers keep the index and subindex they had before: 0x3900 with 0x1 and 0x2, 0x200A with 0x01, and the single-argument 0x6081.